The character home screen's gallery click handler is named OnGallaryButton, a misspelling of "gallery". This makes it harder to find by search and looks careless next to the correctly spelled "GalleryButton" object and GalleryModel. The handler should carry the correct spelling.

In CharacterHomeController, the listener for the "GalleryButton" object is a private method, OnGallaryButton. It sets GalleryModel.charId from CharacterHomeModel.charId and loads the "Gallery" scene. The only fault is the misspelled name. Because the method is private, its name matters only inside this class: the AddListener call and the declaration. Renaming both together is enough, and the behaviour stays the same. Keeping the old name or adding an alias would only keep the typo around, so a plain rename is better. A private method is probably not wired from the Inspector by name, but I should still check for string-based references such as SendMessage or Invoke.

This fits a wider spelling cleanup. For example, the novel-engine argument nameBakground becomes nameBackground in the scenario controller, and that field rename has to match wherever it is declared. A test is hardly needed. The build will catch a mismatch. A quick manual check is enough: tapping the gallery button should still open the Gallery scene with the right character id.